The offline-counter report built for a company's first admin user applies its silence limit inconsistently. The page builder expects minutes, but in notification mode 1 the schedule passes its initial threshold, which is in seconds. Inside the builder, the online check treats the limit as minutes while the final row filter treats it as seconds. As a result, the report can list or omit counters that do not match the configured threshold. Both schedule modes should produce a report where "offline" means silent for longer than the intended number of minutes, applied the same way throughout.

Two unit mismatches stack up here. In the schedule loop, `offlineThreshold` defaults to 1440, described as one day in minutes. When `schedule.notificationMode == 1`, it is replaced with `initialThreshold`, and the comment itself says that value is in seconds. `GetOfflineCameraPages` names its parameter `offlineThresholdMin` and uses it as minutes for `IsOnline`. Its doc comment admits that the final row filter compares the same value against seconds: the filter uses `today.Subtract(...).TotalSeconds > onlineTimeFrame`. With the default, the filter therefore keeps counters silent for more than 1440 seconds, not a day. In mode 1, a seconds value gets used once as minutes and once as seconds.

I want a single unit, and minutes is the one the method's signature and default already declare. The fix has two parts. The mode 1 caller converts by dividing `initialThreshold` by 60. The final filter switches to `TotalMinutes`. The other option, making the builder work in seconds, would mean changing the parameter's meaning, its default, and the `IsOnline` call. The name `offlineThresholdMin` argues against that. I'll also update both comments so they stop describing the mismatch.

Integer division truncates. An `initialThreshold` that isn't a multiple of 60 loses its remainder. Anything under 60 seconds becomes 0, and `TotalMinutes > 0` would then include almost every counter. It's worth checking what range `initialThreshold` can actually take, and probably whether other callers of `GetOfflineCameraPages` pass a value in seconds. That includes whatever feeds `onlineTimeFrame`, which the old comment implies is this same parameter. The other filter conditions stay as they are: the disabled flag, the IssueCategory exclusions and the `Action != "ignore"` check. The ordering chain also stays, where the first `OrderBy` on heartbeat survives only among rows that tie on all the later keys.

A test should pin a few cases. In mode 1 with `initialThreshold` of 3600, a counter silent for 30 minutes is excluded and one silent for 90 minutes is included. In the default mode, a counter silent for a few hours no longer appears, because the cutoff is now a full day. The row filter and the `IsOnline` status should agree for the same counter.